In the report builder, after a report has been run, picking another report in the report selection list does nothing useful. The selection list can stay disabled and the form is not set up for the new report. Later selections should set up the form again.

In the report form's run path, the branch that shows a finished report calls SetDefaultDisplay and closes the wait form. It never clears the _ignoreSetup flag and never re-enables reportSelectionControl1. My reading is that the run probably sets _ignoreSetup and disables the selection control while it works, and this branch leaves them in that state. Any later choice in the selection control then skips setup, or cannot happen at all. I'll fix it in that branch, because that is where the run is known to be done: set _ignoreSetup back to false and re-enable the control before SetDefaultDisplay. Whether other exit branches need the same reset still needs a look.

The test opens ReportMainForm, accepts the layout selection dialog, and runs the customer list report. It then calls ResetControl on the selection control with the customers-by-state report. It checks two things: the control is enabled, and the name bar item's caption reads "Customers by State", which shows that setup actually ran for the new report.